The JSON-backed model wrappers treat text differing only in letter case as equal, so values like "SUCCESS" and "success" compare equal. Equals and GetHashCode also disagree, because the hash is case-sensitive. Equality should respect case, so that it agrees with the hash and distinct values stay distinct.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case are Equal but can get different hash codes, which breaks the Equals/GetHashCode contract. That can misbehave in dictionaries and sets. It also merges values that are really different, such as passwords or enum-like strings. Loosening the hash to be case-insensitive would keep that merging, so I'd rather make Equals ordinal and case-sensitive to match the existing hash. Whitespace, member order and explicit nulls still matter the same as before.

The same pattern appears across the other model wrappers, so each Equals needs the same switch to Ordinal. The comments that mention ignoring case, or a hash mismatch, need updating or removing. A test should assert that case-differing texts are unequal and that equal wrappers hash the same.